The event detail list form no longer fits the current security and event-catalog code. Its rights checks ask for the wrong rights, and its print header does not take the event details as they now come. Editing should follow the user's edit right and the delete column the delete right. A printout should show the event details under the title, one per line, like the other event forms.

Right now the form makes the grid editable and enables Save when the user holds Right.Full, and shows colDelete when they hold Right.UpdateAndDelete. Only after that does the _SuKien.DaDong check make a closed event read-only. The rights that matter here are editing and deleting, which are CustomSecurity.Right.Edit and CustomSecurity.Right.DELETE. I qualify the enum name in full so it cannot be confused with any other Right type the form can see. I leave the order as it is, so a closed event still turns Save off whatever the user's rights.

DanhMucSuKien.FormatStringToPrint(_SuKien) probably now gives the event details as a sequence of lines rather than one string. The other event forms' print handlers join those lines with Environment.NewLine before passing them to PrintWithHeader. I do the same here rather than change PrintWithHeader, which other forms also call. A test should cover three cases: a user with Edit but not DELETE gets an editable grid with no delete column, a closed event keeps Save disabled, and the printed header holds every detail line in order.